Win32 calls for cursor position, message forwarding and hover tracking are scattered through the UI code via a `NativeUser32` helper, sometimes reached under a `Resources` namespace. They should all go through one shared native-methods entry point, so the interop declarations live in one place and behave the same everywhere.

Today `MouseWheelFilter` handles message 522, the mouse wheel message. When the control can take focus, is visible and is not focused, it gets the cursor position through `NativeUser32.GetCursorPos`. If the cursor is inside the control's screen bounds, it re-sends the wheel message to the control's handle with `NativeUser32.SendMessage` and returns true to swallow the original. That logic is correct. The only problem is where the P/Invoke comes from. The dashboard hover timer and the time-editor hover handler also call `NativeUser32`, and one of them reaches it through `global::Resources`, so there are inconsistent paths to the same Win32 functions.

I am moving every caller to `global::LibraryServices.NativeMethods` and using the fully qualified `global::` form. That way none of the `using` directives matter and nothing can resolve to the old type by accident. In this file only the two call sites change. The focus, visibility and bounds checks stay exactly as they are, and so does the return value. The hover code in the other files also needs the struct renamed from `TrackMouseInfo` to `TrackMouseEventData` while keeping its fields. The shared `GetCursorPos` and `SendMessage` signatures probably need a check: `GetCursorPos` should take a `ref Point`, and `SendMessage` should take the handle, a `uint` message and the two `IntPtr` parameters.

A test should confirm that a wheel message over an unfocused, visible, focusable control is forwarded to it and swallowed. A message with the cursor outside the bounds should not be swallowed.